Server certificate validation currently accepts any certificate that chains to our own root, whatever it was issued for. A certificate from that root meant for another purpose should not be accepted as a server identity. Only certificates usable for server authentication should pass.

The callback builds an X509Chain with revocation checks off (RevocationMode.NoCheck, RevocationFlag.ExcludeRoot), VerificationFlags.NoFlag and TrustMode set to CustomRootTrust. Trust therefore comes only from the custom store that holds our root. Nothing in the chain policy looks at what the leaf certificate is for. A client or other certificate signed under the same root builds a valid chain and is accepted as the server.

The fix is to add the server authentication OID, 1.3.6.1.5.5.7.3.1, to ChainPolicy.ApplicationPolicy. Chain building then reports a usage error when the certificates do not allow server auth. I could read the enhanced key usage extension on the leaf by hand instead. Letting the chain engine do it is less code, and it also checks that intermediates do not narrow the usage. I think a certificate with no EKU extension at all is still treated as valid for any use, but I need to confirm that. Oid lives in System.Security.Cryptography, so that using is needed. I also need to check that the certificates our servers deploy actually carry the server-auth EKU. Tests should cover three cases: a server-auth certificate under our root passes, a client-auth-only certificate under the same root fails, and a certificate from an unrelated root still fails.